The HUD gear readout can get stuck on a stale gear. A gear value that arrives while the gearbox is shifting is thrown away. If no new value comes after the shift ends, the display never shows the gear the gearbox actually ended up in. The readout should update to the latest gear once the shift finishes.

Right now OnGear returns early whenever IsGearboxShifting is true, so any value that arrives mid-shift is lost. OnGearboxShifting only updates the flag. When shifting turns false, nothing re-applies the gear. If the data bus publishes the new gear only once, during the shift, the display keeps showing the old gear indefinitely. Keeping the old gear during the shift is fine and should stay. What's wrong is losing the value.

I'll store the most recent value that arrives during the shift in a nullable field. When OnGearboxShifting reports false and a value is held, I assign it to Gear, clear the field, and call _gearHandler.SetGear(), the same call OnGear already makes. Later values overwrite earlier ones, so only the last gear is shown. If a normal value arrives after the shift, it simply wins as before. Clearing the field stops a repeated "not shifting" event from re-applying an old gear. Tests should check three things: a gear sent mid-shift isn't shown until shifting ends, the last of several mid-shift gears is the one shown, and a second false event doesn't reapply it.